In the setup helper code, the temp-directory creation and the path character check carry needless intermediate locals: one holds the result of Directory.CreateDirectory, and one just aliases the path argument. Remove them so the code reads directly, with behavior unchanged.

The temp-directory helper loops until it finds a directory name that does not exist, under the system temp path. It then stores the object returned by Directory.CreateDirectory in fluentResult, only to read .Exists from it into result. CheckPathChars copies path into testing and never reassigns it, then checks testing against every invalid char and for "..". Neither local adds anything. I can read Exists straight off the CreateDirectory call and test path directly. The logging, the empty-string return on failure and the early break in the loop all stay as they are.

This only changes how the code reads, not what it does. The one thing to confirm is that nothing later in CheckPathChars reassigns or trims testing, which would make path differ from it. The lines between the declaration and the loop only build invalidChars, so swapping in path is exact. Existing tests on CheckPathChars for invalid characters, "..", and the additionalChars list should pass unchanged.